Every test class in the device test suite has its own copy of the code that signs a user in: it registers the account over HTTP, verifies it where the country needs that, then walks the device through country, language and login. The classes also each parse the server's state.json by hand to read back stored records. The copies have already drifted apart in payloads and waits. The treatment report tests should sign in and check saved reports the same way as every other test, so that a change to sign-up or storage is fixed in one place.

Right now `SignedIn` builds a raw JSON string for a French user (op@example.com, Secret#123, CountryId 2, LanguageId 2). It posts it to /api/FR/Account/Register with its own `HttpClient` and then drives the device: a leading wait, country item 1, language item 0, Login, email, password and a 3000 ms wait. `Reports` reads state.json under `app.Server.StateDir` and returns its "treatments" array, or an empty array if there is none. ProductTests and the pest tests carry near-copies of the same flow. Theirs differ in endpoint prefix, names, BusinessId and whether they verify NA users. This drift is what I want to remove.

The host now has a shared `Register` on `AppTestHost` that builds the full sign-up payload, and I'm moving the device walk-through into a `SignIn` beside it. So here `SignedIn` becomes a single call, `app.SignIn("op@example.com", false, "Secret#123")`. The false picks France, matching the old country and language indices. I keep the `SignedIn` wrapper because several tests already call it. For stored records I'm replacing the local `Reports` with `app.Server.Table("treatments")`. Each test file could keep a small reader of its own, but that is exactly the duplication I'm removing. Putting the reading on the fake server also keeps the state.json layout private to it. Once this is done, `System.Net.Http`, `System.Text` and `System.Text.Json.Nodes` are unused in this file.

There are a few edge cases. The old `Reports` returned an empty array when "treatments" was missing, and one test depends on that with `Assert.Empty` after a failed save. So `Table` has to handle a missing key the same way, not throw. The shared `Register` also sends a BusinessId, security answers, markets and the last name "Martin", which the old body here did not. One test asserts "Martin" is in the report list and "Dupont" is not. That list shows customer names, so the user's own last name probably doesn't appear there, but I should confirm it. The old flow also began with a "wait" before picking the country, which the other copies skipped. `SignIn` needs to tolerate the first screen still loading.

The existing assertions should keep passing unchanged. The report fields read from the table (customer name, infestation level, target pest) still need to match, and the failed-save case still needs an empty table.